The IME composition window rectangle reported by ImeDevice2 has the wrong size. The RECT's right and bottom edges are used directly as width and height, so a rect of 10,20,110,70 comes back 110 wide and 70 tall instead of 100 by 50. Callers that place or clip against this area get an oversized region. It should report the true width and height.

The composition-window getter calls ImmGetCompositionWindow with CFS_RECT and then builds a Rectangle from rcArea by passing left, top, right and bottom to the constructor. That constructor takes x, y, width and height, so the right and bottom edges end up as the width and height. The comment above it even admits this. Any non-zero left or top makes the result too large by exactly that offset. The fix is to build it with Rectangle.FromLTRB, which takes the four edges and works out the width and height. I prefer that over computing right-left and bottom-top by hand. I also update the comment so it describes the new behaviour. A test should check that 10,20,110,70 gives X 10, Y 20, width 100 and height 50. It should also check that a rect at the origin behaves the same as before.

While I'm here, the 0x284 case in the message switch is labelled WM_IME_REQUEST. That is wrong, because 0x284 is WM_IME_COMPOSITIONFULL. I fix the comment only. The case still raises OnResultChanged, so its behaviour does not change.